In the sign-in region, the code that fills the taxpayer ID box from a looked-up ticket holds the box's current text in a variable called just `val`, which hides what it means. The fill and overwrite behaviour must stay exactly as it is, but the name should say that it is the ID already typed in, so the overwrite check reads clearly.

Today, when `ticketInfo` carries a non-empty `Uncid` and `TbUncid` exists, the code reads `TbUncid.Text.Trim()` into `val`. It asks the user through `ShowQuestion` only when that value is non-empty and differs from `ticketInfo.Uncid`. If the answer is No, neither the number nor the focus changes, as the comment says. The logic is fine. The trouble is only that `val` does not say whose value it is, and the comparison next to it is exactly where a reader needs to know that it is the text already typed in, not the value that was looked up.

I rename it to `currentUncid` and update both uses in the condition. The trimming, the empty check, the inequality and the prompt stay the same. A similar rename from `str` to `indexText` in the image-cut index drawing goes with this one. No tests need to change. The empty-box, same-value and different-value cases should still behave as they do now.